Every spawn site in the game scripts names its freshly instantiated object with a meaningless local variable such as Square, Square2, rotar0 or girar0303. The names say nothing about what is being created, which makes the code harder to read. I want these locals renamed after what they hold, with no change in gameplay behaviour.

In misilJugador, OnCollisionEnter handles both the "obstaculo" and "enemigo" tags with identical bodies. Each one instantiates the explosion prefab and the radioMuerte prefab at the missile's position and rotation, names them "boom" and "sss", sets sonidoCamara.huboExplosion and destroys the missile. The instances are held in locals called Square and Square2, which say nothing about their contents. I rename them nuevaExplosion and nuevoRadio. These are names for the new instance, matching the nuevo/nueva style I'm applying elsewhere, such as nuevaSangre, nuevoMisil and nuevaBala. The two if blocks are separate scopes, so reusing the same names in both compiles fine.

I could also merge the duplicated branches, but that changes structure, and this is meant to be a pure rename. The GameObject name strings ("boom", "sss") must stay exactly as they are, because other scripts may look objects up by name or tag. Those strings are runtime data, not identifiers. The same rename runs through objetoExplosivo, enemigo, the generators, disparadorCazador and the soldier script. The only check needed is that the project compiles and the spawned objects keep their names.